The search/replace dialog has two problems. It opens too high on screen, so it is not vertically centred against the main window. Searching backwards also finds the first occurrence before the cursor when it should find the nearest one, which makes it skip matches. Both should behave as expected.

The dialog's constructor sets Top to (MainWindow.Top + MainWindow.Height - this.Height) / 2. That halves the main window's Top offset along with the height difference, so the dialog drifts upward whenever the main window is not at the top of the screen. The fix is to keep Top outside the division: MainWindow.Top + (MainWindow.Height - this.Height) / 2. Left is already anchored to the main window's right edge and stays as it is.

For the backward search, the code truncates the text to everything before TextBoxAusgabe.SelectionStart and then calls IndexOf. That returns the earliest match in that prefix, not the one nearest the cursor. Switching to LastIndexOf, in both the case-sensitive and OrdinalIgnoreCase branches, gives the closest preceding match. LastIndexOf returns -1 when there is no match, just as IndexOf does, so the not-found handling probably still works, though I should check it. A test should place several matches before the cursor and confirm that repeated backward searches step through them one by one, from nearest to farthest.